Several device reads and writes in the memory-map driver give wrong answers or crash. A one-register setting with a negative value, such as a compressor stop temperature of -20, reads back as a large positive number. Reading a group of settings throws an exception instead of returning null when one read gets no answer. Bit writes throw when the old value can't be read. 32-bit sensor values lose their high half. The DO state read returns the DI register. The settings and monitoring pages need correct values, and a failed exchange should be reported rather than crash the caller.

I start with GetUstObj. For TypeUst 0 it returns Convert.GetDWord for a byteSize of 4 and Convert.GetWord otherwise. A one-register word therefore always comes back as 0..65535. Settings whose range goes below zero, such as -20..0, are written as negative numbers, so reading them back gives 65516 instead of -20. The comment says GetUstsCons already sign-extends these. To match it I cast the one-register type 0 value to short. I leave type 4 and the 4-byte case as they are, because type 4 is the unsigned kind and only type 0 carries signed ranges. I also leave the bit types 1 and 2 alone, since they return the masked bit value by design.

Next are the two helpers that read a list of ids, one returning int[] and one returning scaled floats. Each calls GetUstObj once per id and casts the result with (int). GetUstObj returns null when SendRequest fails, and unboxing null throws. A single timeout therefore becomes an exception, while GetUstObj and GetDO report failure as null. I check each value before casting and return null for the whole array if any read fails. I considered skipping the failed id or leaving a zero in its slot, but a partly filled array would look like real data to the view models. Returning null keeps the behaviour the same as GetUstObj and GetDO. Scaling by Divider stays as it is.

The two read-modify-write paths have the same kind of bug. Each reads the old register and returns false only when the reply is non-null and starts with 0xFF 0xFF 0x80. When resOld is null that test is false, so the code goes on to Convert.GetWord(resOld, 0) and throws. I rewrite the guard so that a null reply also returns false, and the refusal pattern still returns false. Because || binds looser than &&, the length and byte checks still apply only to a non-null reply. I will leave a comment saying that no answer is treated like a refusal.

In the sensor loop each 32-bit value from Convert.GetDWord is cast to ushort before it is stored, which drops the high word of any reading above 0xFFFF. Casting to uint keeps the whole value. The result array is probably already uint[], since the assignment compiles either way. I will check the element type, and the header comment if there is one, so they agree.

GetDO reads from ADDR_DO, which is 0x130. That register holds the DI, while SetDo writes the outputs to 0x131. The page therefore shows inputs as outputs, and a write seems not to take effect. The smallest fix is to read from ADDR_DO + 1 and say why in a comment. Renaming the constant would also touch the DI path and whatever else uses it, which still needs a look. The register count stays ceil(COUNT_DO/16), which is one register.

Tests should run against a simulated register bank through the real client. They should write -20 to a one-register type 0 setting and read -20 back. A multi-id read with one id that fails to answer should give null and not throw. A bit write with no reply to the read of the old value should return false. A sensor value above 0xFFFF should come back whole. GetDO should follow register 0x131 and ignore 0x130.